The test fixture's Post helper can't send request headers. Tests for endpoints that need a PASSWORD header, such as homework and live-class posts, have to build the HttpRequestMessage and parse the reply by hand. They also skip the status check. I want Post to accept headers so those tests stay short and consistent.

Today ServiceFixture.Post serializes the body, or passes it through if it is already a string, into a JSON StringContent. It calls Http.PostAsync, asserts an OK status and parses the reply as a JsonNode. Http.PostAsync gives no per-request header hook. So the homework and live-stream tests duplicate all of this, set PASSWORD themselves and never assert the status code. Adding the header to Http.DefaultRequestHeaders would leak it into every other test sharing the fixture, so I'll keep it per request. I'll build an HttpRequestMessage, add each header, and send it with SendAsync.

I'll take a params array of (Name, Value) tuples, so existing two-argument callers compile unchanged and send no headers, as before. I'll add through request.Headers, which is fine for custom names like PASSWORD. Content headers would need Content.Headers, but nothing here needs them. Then the two tests can call Post with ("PASSWORD", "secret"), and the homework test can drop its local JsonContent helper. Their assertions on Status and stored rows should still pass, and they now also require an OK response.